When a forklift mode level starts, the box counts for each colour go to the in-game UI, but the achievement manager's per-colour box numbers are never updated. Forklift achievements that depend on those counts therefore see stale values. Those fields should hold the current level's counts.

In the loop over forkliftModeInGameUI.colors, each label is set from forkliftBoxAreas[i].boxNumber and the same value is copied into the local forkliftModeColorBoxNumbers array. A comment there says plainly that only the local array changes and the AchievementManager fields keep their values. Because of that, forkLiftModeColorBoxNumber1 through 5 never reflect the level being played. forkLiftModeAllBoxNumber is already set right after UpdataBoxReaminTime, so the per-colour fields are the gap.

After the loop, I'll get AchievementManager.GetSington() once and copy entries 0 to 4 of the local array into the five named fields, casting each to int. I'm doing it after the loop rather than inside it because the manager uses five separate fields instead of an array. Indexing those fields by i would need a switch. The fixed copy does assume the array has at least five entries, and the colors array probably has exactly five, but that needs a check. The stale comment goes. A test should start a forklift level and assert that each manager field equals its area's boxNumber.